In the ShoppingList code, several spots call ToString() on values that are already strings: the active skin name saved to Settings.Default.Skin when closing, and the list view sub-item texts built into the print text. These calls do nothing, add clutter, and make code analysis warn about redundant conversions. Please tidy these places up so the code reads cleanly. Saved settings and printed output must stay exactly as they are now.

Right now, after the items binding source ends its edit and the table adapter manager saves, the code stores this.defaultLookAndFeel.LookAndFeel.ActiveSkinName.ToString() in Settings.Default.Skin. ActiveSkinName is probably already a string, since it goes straight into a string setting. The print routine builds each line of richTextBoxPrintCtrl.Text from SubItems[n].Text.ToString() for sub-items 0, 1, 2, 3 and 5. ListViewSubItem.Text is a string, so each ToString() call just returns the same string.

The fix is to drop the redundant calls and leave everything else alone. The separators (" - ", " ", "\t", ", "), the price formatted with "C", the trailing "\n" and the sub-item order all stay the same. I could also rewrite the print loop with a StringBuilder or one format string, which would cut the repeated Text += calls. That is a separate refactor with its own risk, though, and this task is only about the redundant conversions, so I'm keeping the loop as it is.

One edge case is null. ToString() on a null string would throw, while concatenation treats null as empty. ListViewSubItem.Text should not return null for these items, and I still need to confirm that ActiveSkinName does not either. If anything the change only makes behaviour more forgiving. No other files need changes. A test should check that a printed line still reads like the example in the comment, "£1.20 - 2 Kg<tab>Brand, Apples - notes", and that the chosen skin still round-trips through Settings.